The user and client sync code has explicit casts that do nothing. Values returned by Convert.ToUInt32 are cast to long before being stored in Reg_Users.Computer_No and Reg_Users.Officer_ID, and Computer_No is cast to double before LoadByTaxPayer_Computer_No is called. The casts add noise and trigger redundant-cast warnings during analysis. I want them gone so the conversions read plainly and the build output is cleaner. Behaviour must stay exactly the same: the same values are stored and the same client lookups run.

In both user-import blocks, the code reads Computer_No, and in the second block Officer_ID as well, from a DataRow. It parses the value with Convert.ToUInt32 and then casts the result to long before assigning it. In the client loop, the local Computer_No is cast to double before it goes into LoadByTaxPayer_Computer_No. The long cast suggests the properties are probably long. If so, a uint widens to long implicitly and without loss, and the cast is redundant. The double cast is likewise something C# does implicitly for any integral type, so writing it out changes nothing.

I only want to drop the casts. The surrounding conversions stay untouched, including the nested Convert.ToDouble(Convert.ToInt32(...)) on TaxPayer_Computer_No and the Convert.ToInt32(Convert.ToUInt16(...)) on Enrolled_Branch_ID. Those chains may look odd, but they carry range-check behaviour, because they throw on out-of-range input. Reworking them would be a real behaviour change, not a cleanup. First I have to confirm the declared types. Computer_No and Officer_ID on Reg_Users need to accept a uint implicitly, so long works but int would not compile. The first parameter of LoadByTaxPayer_Computer_No needs to accept the local Computer_No's type implicitly. If that local were decimal, for example, dropping the cast would break the build, so it still needs a look.

On edge cases, a uint above int.MaxValue still fits in long, so nothing changes there. Converting a long to double can lose precision above 2^53, but the explicit cast had exactly the same effect. A test should confirm the project compiles, and that importing a row whose Computer_No and Officer_ID lie between int.MaxValue and uint.MaxValue stores the same values as before. It should also confirm that client matching by computer number finds the same records.